Several numeric literals in the game scripts are written with a leading zero: health thresholds such as 08, 07, 03, 04 and 01, the unlocked level 04, a time scale of 01, and Invoke delays of 04f and 08f in related scripts. They read like octal or like typos, and they make readers wonder whether a different value was meant. I want them written as plain numbers, without any change to health bar fills, level unlocking, resume behaviour or timing.

In TextAnimation, the health indicator code compares healthind against literals like 08, 07, 03, 04 and 01 to pick fill amounts for healthimages1, healthimage2 and healthimage3. The level-unlock code writes 04 into the "UnlockedLevel" pref when the stored value is below 4. The resume handler sets Time.timeScale to 01. C# has no octal integer literals, so each of these is the plain decimal value. 08 is 8, and 04 is 4. Nothing behaves wrongly today. The issue is readability: in C or Java, 08 would not compile and 010 would mean eight. So someone reading these lines has to stop and check that the numbers mean what they seem to.

The fix is to drop the leading zeros and keep every value the same. I am not touching the surrounding logic, including the order and bounds of the else-if chains, because changing thresholds or fill amounts is a separate decision. The same cleanup belongs in checklevel1, where nextmeth is invoked with 04f, and in level1comp, where levcom is invoked with 08f. These become 4f and 8f. Both are float literals whose values stay the same. I should also search the rest of the project for similar zero-padded literals so the style ends up consistent.

Because the values stay identical, a test should confirm nothing moved. It should check that each healthind range still gives the same fillAmount, that "UnlockedLevel" is still raised to 4, that resuming still sets timeScale to 1, and that the two Invoke delays are still 4 and 8 seconds.